The rule for which of a placement's network configs count as usable is written out twice: once in the placement's network-config selection and once in the ad publisher's lookup of configs by placement. Both should share a single definition, so they cannot drift apart when the rule changes.

Right now GetNetworkConfig in this placement subclass filters AllNetConfigs with an inline delegate. It keeps a config when _networkID is null or matches the config's NetworkID, and when _provider.SupportsAdType returns true for that network and the placement's AdType. After that it narrows the list to configs whose ads are ready, when at least one is. The publisher's per-placement lookup repeats the same filter against placement.AllNetConfigs and placement.AdType, with itself as the provider. Two copies of one rule means a future fix could land in only one of them.

I'll move the filter into the base placement class as a public method that takes the provider and the optional network ID, then have both places call it. The base class owns AllNetConfigs and AdType, so that is where it belongs. The null network ID meaning "any network" has to carry over exactly. The ready-ad narrowing stays where it is in GetNetworkConfig. A test should check that filtering gives the same result for a null ID, a matching ID, and an unsupported ad type.